A fundraising solicitor record has four totals: donations credited to the solicitor overall and this year, and the solicitor's own donations overall and this year. These do not reliably reflect the fundraising credits (FND_CREDIT_VW). A new solicitor record for a customer should compute all four from that credit data. Only donation-type credits should count, so an in-kind gift credited to the solicitor is left out. The year-to-date figures should cover only the current calendar year. Fundraisers rely on these numbers to judge solicitor performance, so they must match the credits actually recorded.

The solicitor object exposes TotalDonationsLinkedToSolicitor, TotalDonationsYTDLinkedToSolicitor, SolicitorTotalDonations and SolicitorTotalDonationsYTD. These are meant to be sums over the fundraising credit view. There are two sides to it. Credits whose SolicitorMasterCustomer is the solicitor feed the "linked" totals. Credits whose MasterCustomerId is the solicitor feed the solicitor's own giving. What still needs a look is how, and whether, the solicitor class fills these properties when SolicitorMasterCustomer is set. I also need to check that the product-type filter and the year boundary are applied the way the business expects. I probably need to change the solicitor's loading logic so that setting the key triggers the aggregation.

I would rather prove this through the public collections than through SQL fixtures. The test builds two fresh individuals with CustomerTests, a donor and a solicitor, so the sums are not polluted by existing data. It then saves credits through the FundRaisingCredits collection. The credit set covers the edge cases. One donation falls in the prior year (100) and one on January 1 of this year (40), which exercises the inclusive start of the YTD window. An in-kind credit of 7 on the same day must be excluded. A donation of 5 by the solicitor has no solicitor of its own, so the solicitor's own giving is kept separate from what is credited to them. If the save fails, the assertion message uses AccountingTests.Issues on the first credit, so the failure is readable.

The test pins down the expected values: 140 linked overall, 40 linked this year, and 5 and 5 for the solicitor's own totals. A single array comparison shows all four values together when one is off. Obtaining the solicitor via AddNew and setting SolicitorMasterCustomer reflects how callers probably use the object. If the totals depend on a separate fetch, the implementation should make that lookup happen on key assignment. The alternative would be to change the test to something artificial.